When a conversation offers a choice, the choice box appears but does not reliably take player input. No menu is open during a chat, so input keeps going to gameplay or the box never responds. After a choice is picked, the box's menu state should not linger. Chat choices must be selectable and cleanly dismissed.

Today the confirmation box setup for `ConfirmationFor.ChatChoice` only repositions the box above the conversation panel, using `_chatMenu.convoBGSprite.dimensions.y`. Other confirmation types are probably raised from an already open menu, where `_isActive` is already true, so the controller routes input to them. A chat runs with no menu open, so `_isActive` stays false and the controller probably never drives the box. My fix is to mark the controller active when a chat choice box opens. I also set `_stopUpdateOnce` so the key press that advanced the dialogue is not also read as a choice on the same frame. This is simpler than adding a separate input path for chat.

On confirm, the chat-choice branch plays the confirm sound and calls `ChatMenu.SelectChoice` with the box's `MenuIndex`, then leaves the controller active. I add `CloseMenu()` after the selection so control goes back to the chat and gameplay. I still need to check that `CloseMenu` does not also tear down the chat menu, and what cancel does for a chat choice. A test should confirm that the opening press does not pick a choice and that the controller is inactive after a choice is made.